After a location change, enemies spawned for the new location are placed using the player's old position for their distance checks. They can then appear too close to or too far from where the player actually arrives. Spawns should measure against the player's position in the new location.

Today the transition coroutine fades the screen, enables the target location, and invokes OnLocationLoaded. Only then does it move the player to targetLocation.spawnPoint. The comment even admits that listeners see the player's old position. Whatever subscribes to the event, probably the enemy spawner, measures distances from the spot the player is leaving, not from the spawn point. That breaks any minimum-distance rule in the new location. The simplest fix is to invoke the event after the teleport block, still before the fade back to clear, so spawning stays hidden behind the black screen. I also need to reword the comment to match.

Edge case: if player or spawnPoint is null, there is no move, but the event still fires as before. A test should check that subscribers see the player already at the spawn point when the event fires. It should also check that no spawned enemy falls inside the minimum distance. I still need to look at each subscriber to make sure none relied on the old position.